The explosion tests start and stop a whole world for each check. One test exists only to show that an entity whose model has two colliders, a cask with a body and a lid, is hurt once per blast rather than once per collider. The chain-explosion test already hits a cask-type barrel (2809) with blasts. The same guarantee should be covered there, without a separate world setup. The suite should stay as strict about double-counted damage while starting fewer worlds.

Right now the test file has two tests that both start a world with HeatTests.StartWorld, place entities with EntityDamageTests.Place, and tear the world down in a finally block. The chain test sets off a first explosive entity. It checks that a barrel (2809) at (0, 1, 2) takes both blasts, ending with HP between 870 and 910, and that a far barrel at (20, 1, 0) stays at 1000. The second test places a mine (2810) and a cask (2809) with an extra BoxCollider lid. It steps the engine ten times and checks that the mine has left the world and that the cask lands between 920 and 970. The setup is nearly the same, and the world start/stop is probably the heavy part of each test.

My plan is to give the chain test's barrel the same lid: a BoxCollider of size 0.8 × 0.1 × 0.8 centred 1.05 up, added before the first blast. I then drop the separate test. The existing 870–910 band then also guards against counting per collider. A second hit from the lid, on top of roughly 62 and 47 from the two blasts, should push HP below 870. I'll note in a comment that the barrel has a second collider and each blast hurts the entity once. The lid sits above the body, so the distance to the body should probably stay what the damage is based on. The expected numbers should hold, but a run will confirm it.

The merged test no longer asserts that a mine leaves the world after it goes off. That was a side check, not the point of the removed test. I'll look at whether the chain test's other assertions already cover an exploded entity being removed. The far barrel's check at 1000 stays as it is.